In the relay's command handling, the catch block that turns an unexpected failure into an empty-code error response names its exception variable `ex2`. The name is unclear and looks like leftover numbering. Rename it to the ordinary name so the handler reads plainly, with no change in behavior.

Inside the request loop, a `CommandExecutor` runs `shareData`. If anything throws, the catch builds an `Error`, gives it an empty code with `SetCode("")` so the page always gets an answer, stores it in `shareData.Ret`, and logs it through `CoreRelay.logger.Error` with the message and the exception. After that, `socket.Send(shareData.Ret.JsonEncode())` sends the response either way. The exception is called `ex2`. That suffix suggests another handler nearby, but nothing here needs one. The name adds noise for anyone reading.

I will rename it to `ex` and update its two uses in the logging call. Before I do, I need to check that no enclosing scope in this method already declares an `ex`. If one does, C# will reject the shadowing, and that may be why the suffix exists. If the compiler accepts it, behavior is unchanged. No test change is expected, since the same message and exception are still logged and the same response is sent.